Immutable message wrappers do not share a common interface. Some use briribex.api.ml.IImmutableMessage, some briribex.api.analytics.IImmutableMessage, and some Google.Protobuf's. Code that wants to accept any immutable message cannot treat them uniformly. Every wrapper, including the ML ones, should implement one shared interface.

In this file, FoundationalMLData implements its Descriptor property explicitly through briribex.api.ml.IImmutableMessage. CentroidImmutable declares that same ml-scoped interface and implements its Descriptor the same way. Elsewhere the md, orderman and index wrappers point at the Google.Protobuf interface, and VolTermStructure uses an analytics-specific one. These are separate types that happen to share a name. A method taking one of them will reject wrappers from the other namespaces.

I'm moving everything to a single briribex.api.IImmutableMessage. Here that means changing both the base-list entry and each explicit-implementation qualifier, because an explicit member named after the old interface stops compiling once the type no longer implements it. FoundationalMLData's base list is outside this hunk, so it still needs a look to confirm it moves too. The per-namespace interface declarations can probably be removed afterwards, but any remaining references to them need checking first. A test should check that CentroidImmutable and FoundationalMLData are assignable to briribex.api.IImmutableMessage and that Descriptor, read through that interface, still returns Centroid.Descriptor.